In a penalty punt, the kicker should charge the kick from the bottom of the power meter and build up until it lets fly. Today the second penalty punt in a match does not charge the way the first one does. Every penalty punt should start its charge from scratch so that each kick behaves the same.

When the kicker is set up for a kick, KickLogic resets maxKickPower and deltaKickPower to float.MinValue and locks the player's position. It does not reset kickVelocity or angularVelocity. Those values probably keep whatever the previous kick left in them, so the second punt starts part-way up the meter, or from a different rate. The number of UpdateKickPower events then differs from the first punt. The simplest fix is to restore kickVelocity to startVelocity and angularVelocity to startAngularVelocity in that same reset block, next to the other per-kick fields. That keeps the reset in one place rather than clearing the values after each kick, where a missed exit path could leave them stale again.

The test should run two penalty punts in one match for the home pad. For each punt, it waits until the referee is in PenaltyPunt and the ball has a holder. It then holds the kick button until StageOfKick reaches StartingKick and counts the UpdateKickPower events in that window. The first count must be above one, so real charging happened. The second count must equal the first.